When a user submits a resume for an external job offer, the submission can crash with a null reference error. This happens when the lookup of the offer's creator returns nothing, for example when the offer is deleted or outside its release window. Submitting should fail gracefully instead of throwing.

The code looks up sCreateBy from TB_ExtJobOffers with a filter on IsDelete='0', the job iID, and today's date falling between sReleaseDate and sEndDate. The result goes into obj through ExecuteSQL by ref. obj is first set to a new object, but ExecuteSQL probably writes back null or DBNull when no row matches. Then obj.ToString() throws a null reference exception before _ReceiveUserID is even set. Swapping it for Convert.ToString(obj) gives an empty string for null and for DBNull, so the flow keeps going. An explicit null check would also work, but this is the smallest fix.

An empty _ReceiveUserID then flows into the message-sending step. That step still needs a look to check it handles an empty receiver well. It may need to skip the message or tell the user the offer is no longer open.

I also notice that the SQL string joins iJobID straight onto "AND" with no space between them. That may break the query on its own and should be checked.

A test should cover an expired or deleted job ID and confirm that no exception reaches the submit handler.